Cancelling a game while its download is running does not reliably cancel it. The game often ends up Paused with its partial download still on disk, so the user has to cancel a second time. Separately, the installer file takes its final name before its checksum is verified. If the check is interrupted or fails, an unverified or damaged file can look like a finished download. Extraction should also only write inside the game's own folder, not into a sibling folder whose name begins the same way. Cancel should mean cancel, and only verified downloads should count as complete.

When Cancel is called on the game the worker is downloading, it trims the queue, fires vm.Cts.Cancel(), and then works on the installer file, probably deleting it and its .part. But the worker still has the .part open at that moment, so the delete can fail. When the worker unwinds, it sees it was cancelled and that the .part still exists, and it sets GameState.Paused. From the user's side, Cancel behaved like Pause. I can't force the delete to succeed while the worker holds the file. Instead I'll record the game in a static field (cancelling) when the cancelled game is the Active one. Once the worker has cleared Active and let go of the file, it checks that field, clears it, and calls Cancel again. On that second pass vm is no longer Active, so the field isn't set again, and the queue work and cleanup run normally. The existing Paused and Detect branches stay for every other case.

In the download routine, the .part is moved to dest as soon as its size matches f.Size, and only then is it hashed. If hashing throws, or the ct check stops the hash task from starting, a full-size but unverified file sits under the final name. Detect, or a later install, would probably take it as a good download. I'll hash the .part, delete the .part on a mismatch, and move it to dest only after the check passes or when the server gives no hash. The error texts stay the same. A failed hash now leaves nothing behind, so "Press Install to download it again" still fits.

The extraction guard compares the resolved target with StartsWith(dir). That is a plain prefix match, so a sibling path like "...\GameX2\file" passes when dir is "...\GameX". I'll trim any trailing separator from dir and add exactly one, so only real children match. One side effect is that an entry resolving to the folder itself is now skipped, which is fine because the folder already exists.

Tests should cover several cases. Cancelling the active download should leave the game detected as not installed, not Paused, and leave no .part. Cancelling a queued game should still just remove it. A hash mismatch should leave neither the .part nor the final file. A zip entry that points into a same-prefixed sibling folder should be skipped. The SelfInstall changes to the uninstall entry and data folder are unrelated to this file.